After a program is linked to a machine that already runs other programs, reading that machine back in the same session lists only the new program. The machine's earlier programs disappear until a fresh session loads it. Unlinking has the same problem: the read-back should show the machine's remaining programs. Reading a machine should always return everything it actually runs.

The operator factory restriction also needs to be checked end to end. Saving the user with the restriction on and then linking a factory must keep the user's other fields, such as the email address. At login, the operator should see only that factory. Turning the restriction off should leave no factory links.

Today `GetMachineDataByName` does two jobs. It builds the machine with `CreateRENVATECMachine`. When `isLoadPrograms` is set, it fills `RENVATECMachineProgramRels` and `RENVATECBatchPrograms` from `GetMachineProgramRels(objMachine, machine)` and `GetMachineBatchPrograms(objMachine, machine)`. Neither call says where the relations should come from. The existing test links PRG_2 to MAC_3, reads it back, unlinks it and expects null. MAC_3 starts with no programs, so a read-back that only knows about the session's own link still looks correct. The test passes without proving that the machine's full program list is read.

The cause, as I understand it, is a machine object the session creates when `SetProgramMachineRel` links a program. That object is probably marked as already expanded for its program relation, holding only the one link just made. When `GetMachineData` later loads programs for that machine, the relation helpers trust the expansion and never ask the server. On MAC_1, which already runs PRG_1, the read-back would show PRG_2 alone.

One option is to stop the link code from marking the new object as expanded. I would rather not do that. Other paths probably rely on that marking to see their own pending changes, and I can't see all of them from here. A safer fix is to let the relation helpers be told their source. `GetMachineDataByName` would pass `ExpandRelationSource.Server`, so a full machine load always reads what the server holds and ignores the session's partial expansion. Batch programs have the same exposure, so both calls get the source. Other callers keep their current behaviour unless I change them on purpose. I will also update the doc comment on `GetMachineDataByName` to say its programs are read from the server, and why.

The edge cases are around unlinking. After `isAddRelationship` false, the read-back must show PRG_1 and nothing else. A stale session list would either keep PRG_2 or drop PRG_1. A machine that is not found must still give null. I also need to check how the helpers combine server rows with the relation objects the session already holds. That way a freshly saved link shows up without being listed twice.

The user factory restriction probably runs into the same kind of session-made object, so I want it pinned down in the same test. It should follow the client's order of steps:
- Fetch the operator with `GetUserData`.
- Drop the array properties, as the client does.
- Set `RENVATECUserFactoryRestriction` to true.
- Post a Modified bundle through `SaveChanges`.
- Call `SaveUserFactoryRestrict` with FAC_B.

After that, the read-back must keep the restriction flag and `SPFEmailAddress`, and `RENVATECUserFactoryRels` must hold only FAC_B. A second browser logged in as operator must see only "Factory B" from `GetFactories`. Unrestricting with FAC_A must leave the rels empty. Whether the current code already passes each of these still needs a run to find out. If the email or the links come back wrong, that points to the same expansion issue on the user side.

The test should change the machine case to MAC_1. It should expect PRG_1 and PRG_2 after linking and PRG_1 alone after unlinking, read back at once in the same session, since that is the path that fails. The restriction sequence goes next to the existing role checks, with a small local helper so that both the restrict and unrestrict runs use the same save path. The existing check that an unknown user is passed over stays after it.